When I accept an explicit interface implementation from the code editor's completion list, the member name is inserted with its first few characters missing. Short member names may fail outright. The inserted text should contain the full member name after the interface cast.

For an explicit implementation, `InsertionText` is a qualified prefix, then a dot, then the member name. `listExplCast` wraps that prefix as "((" + prefix + ")". Its length is therefore the prefix length plus 3, and the prefix length equals `LastIndexOf('.')`. The current `Substring(listExplCast.Length + 1)` starts at prefix length plus 4. That is three characters past the start of the member name, so `explString` loses its first three letters. For names of three characters or fewer it is empty or out of range.

The correct start is just after the dot, at prefix length plus 1. In terms of the existing variable, that is `listExplCast.Length - 2`. I'm keeping it relative to `listExplCast` so it stays next to the code that builds the cast. Calling `LastIndexOf('.') + 1` directly would also work. A test should check that a completion like a qualified interface name plus "Add" gives `explString` equal to the whole member name, including a short one. The case with no dot probably can't reach this branch because of `GetIsExplicitImplementation`, but I still need to check that.